Several XML doc summaries in the main form still describe their handlers as handling Click events of mnuFileSave, mnuFileClose and mnuFileExport. Those names do not match the Project menu items the handlers belong to, so anyone reading the docs is misled. A comment in the frame-paste logic also misspells "Supposing". The comments should name the right controls and read correctly, with no change in behavior.

Three summary comments in this form say they handle the Click event of mnuFileSave, mnuFileClose and mnuFileExport. They sit under a "// File" marker, but the menu items they belong to are probably the mnuProject* controls. So I am renaming the control mentioned in each summary to mnuProjectSave, mnuProjectClose and mnuProjectExport. Before I do, I still need to check that those are the actual control names in the designer file. If they are not, the summaries would be wrong in a new way.

In the paste handling, the comment on the branch that stops frames from being pasted into a frame spells "Supousing". I'm correcting it to "Supposing". I'm leaving the logic alone: actualDisplayIsFrame, clearing lsvNotifications, and the "Frames are not allowed on Frames." notification all stay as they are. I'm also leaving the "// File" marker in place. Changing it goes beyond the rename, and I haven't confirmed that no other handler sits under it. The same typo cleanup is happening in the converter, palette and variables-control files, so this fits with that. Nothing compiled changes, so no test applies beyond confirming the build still succeeds.